On the Deal Entry layout, a UDF field whose override row has a NULL Active_YN appears twice: once from the base metadata and once from the override. The override half of the query already treats NULL as active, but the exclusion of base rows only treats an exact 'Y' as active. So the base row is not hidden when it should be. The wanted outcome is that an override with a NULL active flag replaces its base row, the same as one flagged 'Y', so each field shows once.

The query is a union of two halves. The first half pulls base UDF_META_DATA rows and leaves out any Sr_No found in a subquery that joins UDF_META_DATA to UDF_Override_META_DATA, filtered on Template_ID, SubTemplate_Id and UDF1.Active_YN='Y'. The second half returns override rows filtered with ISNULL(Active_YN, 'Y')='Y'. The two halves disagree on NULL. For an override row with a NULL Active_YN, the second half returns it as active, but the subquery never excludes its base row. The same Sr_No then comes back from both halves. The comments even state this difference outright.

I could change the override half to require 'Y' exactly, which would also make the halves agree. But that would silently drop overrides that are in use today and currently show. Treating NULL as active is the behaviour the override half already has, and the comment says the metadata query's exclusion works this way too. So I'm aligning the subquery by wrapping its condition as ISNULL(UDF1.Active_YN, 'Y')='Y'. An explicit 'N' still leaves the base row visible and the override hidden, which is unchanged. Both comments need rewording so they describe the matching behaviour and no longer call out a difference.

A test should use a template with one base row and an override carrying Active_YN NULL, and assert that the Sr_No appears exactly once and comes from the override. It should also cover 'Y', which should give the same single override row, and 'N', which should give only the base row.